The CRC section of the AFM view does not refer to the CRC enum values consistently. The code that shows CRC settings uses one set of names for the interface and DOUT line count, and the code that reads user input uses another. The two paths need to agree with one naming of the enums so the view builds, and so what is shown matches what is saved.

Today the code that fills the CRC controls compares `crc.Interface` against `CrcInterface.ParallelInterface`. It compares `crc.NumberOfDoutLines` against `EightDout`, `FourDout` and `TwoDout`, and any other count falls through to the one-line radio button. The input-gathering code in the other part of `AfmView` assigns `Crc8`, `Crc4`, `Crc2` and `Crc1` to the same property. Both cannot match one enum definition, so at least one side refers to members that do not exist. I am settling on short member names: `Parallel` for the interface, and `Eight`, `Four`, `Two`, `One` for the line count. The type name already says "DOUT lines", so a `Dout` or `Crc` prefix on each member adds nothing. I am renaming the enums to these members rather than adding aliases, because aliases would keep both spellings alive.

The display logic itself stays as it is. The paired radio buttons are still set explicitly, and the else branch still covers one line. The input side has to switch to the same names. While I am in that code I also point the register-data parse at `crcRegisterDataTextBox` instead of `resistorR1ATextBox`, and I drop the unused utilities import. Other uses of these enums elsewhere still need a check. A test should round-trip each line count and both interface choices through input and display, and confirm the same radio button comes back checked.